Receipts' payment forms do not reach the droid app as its view models: turning the FormaPagamento entities behind the device check into FormaPagamentoDroidViewModel fails when the mapping is first made. The app needs these payment forms, so the mapping must work again.

The GourmetDroid mapper configuration lets AutoMapper create each entity → view model map on first use. With inline map validation left at its default, a map whose destination has a member with no matching source fails at that moment. The payment form view model probably pulls in ContaBancariaDroidViewModel, whose Carteira the entity lacks, so the first call to CommonWsBLL.useMapperForViewModel for payment forms probably throws instead of returning view models.

One fix would be an explicit CreateMap with an Ignore for every such member. That is brittle, because every new view model member would need its own entry. I would rather set ValidateInlineMaps to false in that configuration, so any member the entity lacks just keeps its default. The existing null-skipping ForAllMaps rule stays as it is. The side effect is that other inline maps also stop reporting missing members, which seems acceptable for these app-facing view models. In the Ws tests I'll pin the behaviour down: a one-item list of FormaPagamento with a fresh Ide maps to exactly one view model carrying the same Ide.